The element-kind enumeration has been renamed across the Delphi code model, and the "unclassified" kind is now called Other. The class lookup and class enumeration in this file still test against the old None value. They must build against the new names and keep skipping unclassified class objects.

Two routines here scan their child objects for classes. They do the same thing. A SourceClassPart is wrapped through CreateClass. A SciClass is passed through only when its Kind differs from SciElementKind.None. The first routine returns the first match, and the second yields each match. Elsewhere the enumeration's members are being renamed. For example, the old unknown kind SEK_Unknown is now used as SciElementKind.Other in the paste code. So None is probably no longer the placeholder kind, and comparing against it would either fail to compile or let unclassified classes through.

I could keep a None alias in the enum, but that preserves two names for one idea. Instead I follow the rename and compare against Other in both places, so the two routines stay consistent with each other. Any other comparisons against None in the project still need a look. A test should build a container holding a SciClass of kind Other, a normally classified SciClass and a SourceClassPart. It should check that both routines skip the first, return the second and wrap the third.